When the install list has two or more entries with the same content hash, the parallel download workers can handle them at the same moment. Those entries share temporary files, so one worker can spoil another's download. Identical-content files should install reliably while unrelated files keep downloading in parallel.

Right now each worker takes an entry from the shared `cola` queue under a lock. It then calls `PonFichero(f, dDesc)` with no further coordination, and afterwards records the result in `nuevo.ficheros` under a lock on `nuevo`. Temporary download files appear to be keyed by content. I infer that from the collision, and `PonFichero` still needs a look to confirm the naming. If so, two entries with the same `f.sha256` picked up by different workers write to, rename or delete the same temp path at once. One of them then fails or ends up with a truncated file.

Taking a global lock around `PonFichero` would serialize every download and lose the point of the worker pool. Renaming temp files per entry would touch `PonFichero` and lose whatever sharing the content naming buys. So I serialize only on the hash. `string.Intern(f.sha256)` gives one canonical object per hash value to lock on, so equal hashes contend and different hashes don't. The interned strings stay alive, but there is one per distinct hash, which is bounded by the manifest. Hash case has to match for the intern to unify, which is probably fine if the manifest is consistent. A test should run two entries with identical `sha256` and different `ruta` under several workers, and check that both files land intact and both marks are recorded.